Naming in the patterning code is misleading. The local that holds the membrane patches to process is called "membranesToFlatten", and the upstream extract component's id output is called "names" even though it carries patch Guid strings. Rename both so they say what they hold and readers stop misreading them.

Today the patterning component builds membranesToFlatten from either all of m.membranePatches.Values or, when membraneIds is non-empty, from Guid.Parse on each id looked up in the dictionary. The loop reads each patch, and the comment notes that planes and meshes are added together so index k matches. The name suggests this collection is itself being flattened, which is probably misleading. Calling it membranesToRead fits better: it is only the set of patches the loop iterates over. Upstream, the extract component fills a list called names with UniqueId.ToString(), and the text is later parsed back into a Guid, so patchIds is the honest name there.

This is a pure rename. Selection logic, the null-or-empty check, the throwing lookup, and output order all stay the same, as does DA output index 1. No tests should change behaviour. At most, an existing test that round-trips ids through Guid.Parse still passes.